After a returning player's story that introduces a menu, the menu hint should appear once. If the next battle starts while the hint is still open, it must not open again, and a single close should dismiss it. A test should pin this down.

Today `CheckMenuOpen` opens the menu hint whenever the last story's `scenarioTutorialType` opens a menu and `HasOpenedMenu` is false. It never checks whether `menuOpenPopup` is already showing. Battle start only runs the HowToPlay check when `CurLevel <= 1` and `HideTutorial == 0`. I want battle start to also offer the menu hint for later stages, so a returning player still sees it. A second call while the hint is open would stack it and force two closes, so I guard on `popupController.menuOpenPopup.gameObject.activeSelf` rather than tracking a separate flag. The popup's own state is the source of truth.

The test sets up a returning play with `lastPlayPrologue`, `bossKillCount` and `HasOpenedMenu`, taps through the story, and sets `Progress` to 10 so the stage-1 branch doesn't apply. It presses Menu and asserts the popup is active. Then it kills the enemy (`CurrentEnemyLeftHP` = 1, `SendAttack`) so the next battle begins with the hint still open. One `OnClose` must leave it inactive.